In the COM helper that wraps the pipe client, two methods use local names that mislead readers. In the image search wrapper, the value returned from `SearchImage` is a match count, but it is stored in a variable called `position`. In the extract wrapper, the text result is called `rtn`. Please rename these locals so they describe what they hold. Behaviour must not change.

The search wrapper declares `var position = 0` and passes it as the `count:` out argument of `_pipeClient.SearchImage`. It returns that value on success and -1 on failure. The name `position` is easy to confuse with the real `position` parameter that the extract method takes, so a reader could think the search returns a location. I'll declare it as `Int32 count`, with no initializer. The out parameter is definitely assigned after the call, and the early-return paths never read it, so the initializer is not needed. In the extract wrapper, `rtn` is the text that `ExtractImage` hands back. It is appended to `result` and then split on '[' to give a count. Renaming it `extractResult` makes that flow easier to read.

This is a pure rename. The -1 returns, the timeout*1000 scaling, the append-before-check order and the Split('[').Length count all stay as they are. The existing comments still hold. No other code refers to these locals. Tests are mainly a regression check: search still returns the client's count or -1, and extract still appends blank text, returns 0 for whitespace, and returns 3 for "a[b[c".